The MT Normalizer's pseudo-translate step only accepts files with a ".xliff" extension, yet the tool is meant to process SDL Trados bilingual ".sdlxliff" files. Those files are skipped today. They should be picked up and pseudo-translated, whatever the case of their extension.

Right now the code lower-cases the file's extension and checks it against a list holding only ".xliff". A matching file then has its extension upper-cased to "XLIFF", and the code prepends a hard-coded "SDL" to build the type name SDLXLIFF_PseudoTranslate, which it creates by reflection through CreateInstance. So an actual ".sdlxliff" file fails the extension check and leaves ret empty. Meanwhile a plain ".xliff" file gets routed to the SDL-specific handler, which is probably wrong for generic XLIFF.

I'll make the supported extension ".sdlxliff" and drop the "SDL" prefix, because the upper-cased extension "SDLXLIFF" already yields the correct class name. That keeps the extension-to-type convention consistent, so future handlers can be added by naming alone. The comments need updating to match. Afterwards ".xliff" files no longer qualify and get the empty-string result. A test should check that "X.SDLXLIFF" and "x.sdlxliff" both resolve to SDLXLIFF_PseudoTranslate, that ".xliff" is rejected, and that CreateInstance does not return null.